The cash side-activity tests skip the real transition flow by calling finishTrans directly, so they prove little about how a finished activity hands off. After the side timer runs out, they check only the transition type. They do not check that the timer stops at zero or that the transition animation starts. The tests should follow what players see.

The score test now reaches the point where the transition type is 6 and then calls transition.instance.finishTrans() itself. That skips whatever the animation normally triggers, so it could hide problems in how the transition actually ends. I want it to end the way the scene does, through MenuScene.EndTransition. I call that twice, probably because the transition runs through two animated phases before the cash payout of 150 and the segment end take effect. Those two assertions stay as they are.

In the timer test, 60 frames after startSideTimer(1) is only enough to see transType become 6. I run 120 frames instead. The test then pins three things: the type is 6, timer.time has settled at exactly 0 and not gone past it, and the transition's animator has its "a" bool set, meaning the animation really started. I still need to check how the timer clamps at zero and which bool the transition sets, so that these assertions match the real behaviour.